The pedometer view no longer builds against the current pedometer library. That library names its status and error flags differently from what the view still expects. The view has to compile and behave as before:
- It waits for the busy flag after an ID write, then confirms the ID once busy clears.
- It rereads on hardware or read failures, up to the retry limit, and then stops the beacon.
- It repeats the ID change cycle when a set fails.

Without this, the ID assignment and error recovery screens cannot run at all.

The view drives the ID change cycle from pedometer events. While a pedometer is the one in mWaitingForBusy, seeing DataStatus.BUSY clears that field. For the pedometer in mPendingIdChanges, it waits until BUSY is gone and a UserId is reported, then checks that ID and sends the write again if it does not match. On ErrorFlags changes, HARD_IO_ERROR or CHECKSUM_ERROR lead to rereads up to MAX_RETRIES. After that the events are detached and StopBeacon is called. ID_CHANGE_FAILED restarts the ID cycle. The pedometer library this now builds against calls these members Busy, Hardware, GetFailure and SetFailure. None of the old names resolve.

I map each old flag to its counterpart. BUSY becomes Busy. The hardware I/O error becomes Hardware, and the checksum error, a failed read, becomes GetFailure. The failed ID change, a failed set, becomes SetFailure. I change only the identifiers, so the retry counting, detaching and beacon stopping stay as they are. I could add aliases with the old names inside the library's enums instead. However, duplicate values in a flags enum muddle ToString and logging, and the library's naming should be the single vocabulary. Before relying on this, I want to confirm that GetFailure really covers the checksum and read case and not something broader. Other views or helpers probably use the old names too and still need a look.

A test should pin down three behaviours:
- A Busy status on the waiting pedometer clears mWaitingForBusy.
- A pending pedometer with Busy cleared and a mismatched UserId gets the write again.
- Hardware or GetFailure triggers rereads, with StopBeacon after MAX_RETRIES, and SetFailure returns the pedometer to the waiting state.